The DeviceType enum carries duplicate names. Apo and FinderApo are aliases that share values with ApoIdent and ApoIdent2X, kept because the SGS-NT devices used those names. Having two names for one value is confusing. Any code that turns a value back into a name may give either spelling, and readers of switch statements cannot tell at a glance which device is meant. We want one name per device type, with the SGS-NT code still handling the same devices exactly as it does today.

In the SGS-NT device class, several switch statements on Info.DeviceType or info.DeviceType group Sgs1900, Apo and FinderApo together. Those cases set CanReadExtendedData to false, pick the finder wheel position type, and dispatch to ReadSpectrumApoIdent, FinderButtonPressedApoIdent, InitHeatersApoIdent and InitPeripheryApoIdent. Apo and FinderApo are only aliases that equal ApoIdent and ApoIdent2X. So these cases already match those two devices. The aliases just hide that fact and give the same value two names.

I am dropping the aliases from the enum, so every case label that uses Apo or FinderApo has to switch to the canonical name. Apo becomes ApoIdent and FinderApo becomes ApoIdent2X. The numeric values are the same, so each branch is reached by exactly the devices it was reached by before. The change is purely a rename. I could keep the aliases and mark them obsolete, but that leaves the duplicate-name problem in place. The aliases are only labelled as names for the SGS-NT devices, so switching this class to the canonical names is probably enough. I still need to search the rest of the project for any other use of Apo or FinderApo, and for any enum-to-name conversion that might be affected, because otherwise the build breaks or a name changes.

The edge case I care about is a switch that lists both an alias and its canonical name. That is already a duplicate case label and a compile error while the alias exists, because both names have the same value, so no edited switch can contain one. A test should confirm that devices of type ApoIdent and ApoIdent2X still take the ApoIdent code paths. It should also confirm that each enum value maps to exactly one name.